The thread-safe add and remove accessors for the PropertyChanging and PropertyChanged events in the SIP DataV9 data classes compare the CompareExchange result to the old handler with only one side cast to object. The compiler warns about a possible unintended reference comparison, and the code does not plainly say what its own comments promise. Both sides should read as an explicit reference comparison.

Each accessor runs a loop. It reads the current handler field into old and computes old plus or minus value. It calls Interlocked.CompareExchange on the field and breaks when the returned value matches old. The comments already say the cast to object is there to force a reference comparison, because delegate equality operators compare invocation lists. Yet only the right operand is cast. With compared still typed as PropertyChangingEventHandler or PropertyChangedEventHandler, the expression mixes a delegate and an object. C# probably resolves this to reference equality anyway, but it draws the "possible unintended reference comparison" warning and leaves the reader unsure which operator runs. Casting compared to object as well makes both operands object, so reference equality is the only candidate and the intent is obvious. The other fix is a call like ReferenceEquals. That would also work, but it reads differently from the existing comments, so I keep the cast form.

Behavior should not change. The loop still ends once the swap succeeds, including the case where a removal leaves the list unchanged. Other generated DataV9 classes probably have the same pattern and should get the same edit. A test could subscribe and unsubscribe handlers from several threads and check that the final invocation list is correct.